Processing of a journaled Exchange store can hang. When a pass fails with a severe store error and gets no further than the creation time it started from, the loop keeps retrying the same range until a stop is requested. The service should give up on that store run instead of spinning forever.

Today the do/while calls ProcessJournaledStore with lastDateTimeProcessed and feeds the returned time back in. It exits only when done is true or Go.StopRequested is set. When a pass ends with a severe store error, done stays false. If that pass also returns the same creation time it was given, the next pass starts from exactly the same spot. It will probably hit the same error, so the loop never moves and burns CPU and store calls indefinitely.

I'll keep the retry-from-last-position design and add one more exit. Before each call I remember the starting time, and I break when the pass failed and the returned time equals that starting time. A failed pass that did advance still retries, so partial progress is kept. I'm not adding a retry counter, because progress is the real signal. The code after the loop handles a stop by returning the original start date. I still need to check how it treats a break with done false, so that the next run resumes sensibly. A test should show that a failing pass with no progress ends the loop once, and that a failing pass that advances keeps looping.